When a file download fails partway, or a file is retried, the launcher's progress report can show a negative download speed. The partial bytes already reported are taken back from the running total. A speed of zero would be correct here. The progress shown to users should never report a negative speed.

Today the progress report adds byteScaricati and byteFileCorrenteExtra to get the current byte count. It subtracts byteUltimoReport to get the bytes since the last report, then divides by the seconds elapsed. There is already a guard for two reports in the same tick, which gives 0 instead of dividing by zero. When a file fails, or a retry starts over, the extra partial bytes are probably dropped, so byteCorrenti can fall below byteUltimoReport. The difference is then negative and so is velocita. Clamping the difference at zero with Math.Max is the smallest fix, and it matches the existing style of treating a degenerate interval as 0. I clamp the bytes, not the final speed, and the comment is extended to explain the rollback case.

The test server needs a way to stall a blocked path and then drop the connection, so a file fails after sending some of its bytes. I add a Stallo setting to ServerFile so it aborts the request after that delay instead of hanging forever. The test should serve 300 of 1000 bytes and then drop the connection. It checks that the file ends up in FileFalliti, that some report showed 300 total bytes, and that every reported speed is at least 0.